Across the motion code, motors are fetched with bare numbers such as GetMotorByID(0), GetMotorByID(1), GetMotorByID(10) and GetMotorByID(11). Nothing at the call site says which axis each number means, so reading or changing the code calls for remembering that 0 is X, 1 is Y, 2 is Z, 3 is A, and that 10 and 11 are the second X/Y pair. A wrong number picks the wrong axis and compiles cleanly. I want every lookup to name its axis in a readable form, with the numbering kept in one place, while behaviour stays exactly as it is.

Right now the motor manager's coordinate getters, GoHomeXY, both GotoXY overloads and GotoXYWithPulseCoor all call GetMotorByID with literal integers. The getters fetch motor 0, 1, 2 or 3, return motor.Coor when the motor exists, and fall through to an else branch otherwise. The XY move methods take motorX from ID 0 and motorY from ID 1. The same literals appear in other classes too. One binds X, Y and Z to CoorChanged handlers and exposes them as properties. Another switches between IDs 10/11 and 0/1 depending on m_bUseXY2. Nothing ties these numbers together, so a typo or a future renumbering has to be hunted down across files by hand.

I'll put named constants on JMotor itself (MOTOR_ID_X, MOTOR_ID_Y, MOTOR_ID_Z, MOTOR_ID_A, MOTOR_ID_X2, MOTOR_ID_Y2), valued 0, 1, 2, 3, 10 and 11. Then I'll replace each literal with the matching constant. An enum is the other option the code suggests. But GetMotorByID takes an int and probably matches it against each motor's stored ID, so an enum would mean casts at every call or a change to the signature. Plain int constants need neither. Putting them on JMotor keeps the axis meaning beside the type that owns the ID. They need to be const, or at least static readonly, with the same values as today, so the change is a pure rename.

The risk is getting the mapping wrong. I'll check each call site: X getter to X, the A getter to ID 3, and in the XY2 branch 10 to X2 and 11 to Y2, not the other way round. The null checks and the fall-through branches stay as they are. GotoXYWithPulseCoor still dereferences motorX and motorY without a null check, but that is a separate problem and outside this change. I'll also search the rest of the project for any remaining GetMotorByID calls with literal numbers, such as configuration loaders, UI code or other motor classes, and convert them the same way so the constants become the only source.

A test should pin down the constant values (X = 0, Y = 1, Z = 2, A = 3, X2 = 10, Y2 = 11). It should also check that a manager holding motors with those IDs returns the same objects through the named lookups as it did through the literals. For the class with m_bUseXY2, the test should confirm that toggling the flag still switches between the second XY pair and the primary one.